The SQL text helpers produce invalid T-SQL in some cases. Under a culture such as de-DE, a double like 1.5 is written with a comma. Booleans come out as "True"/"False" rather than bit digits. Passing null to Stringify does not return null. Parameter declarations write DBNull values and non-string values through plain ToString. Generated literals and DECLARE scripts should be valid T-SQL no matter which culture the process runs under, because people paste and run them.

StringifyValue currently sends anything Versioned.IsNumeric accepts to value.ToString(), and that uses the current culture, so de-DE gives "1,5". A bool either falls into that numeric branch or gets stringified as True/False later, and neither is a T-SQL literal. I'll check for bool before the numeric test and return "1" or "0". The numeric branch will go through Convert.ToString with CultureInfo.InvariantCulture. Stringify only checks Information.IsDBNull, so I'll add an explicit null check. GenerateParametersDeclaration treats only a null Value as NULL, so a DBNull falls into the last branch, which appends parameter.Value.ToString(), and that bypasses the culture fix too. I'll treat DBNull as NULL and send that last branch through StringifyValue instead of writing a second formatter. Strings and dates keep their quoted path.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should pin several things: 1.5 becomes "1.5", true becomes "1", Stringify(null) returns null, and an array containing a null renders as "[1,]". A full declaration built from a false bit, Guid.Empty, DBNull and 2.5 should match exactly. The line breaks in the expected string should be normalized to Environment.NewLine so the test is not sensitive to the platform.